An employee who isn't SuperAdmin and has no special rights can ask the remaining-encashment-days page for any other employee's earned-leave balance and get it back. The page should answer only for the caller's own record, as its host page intends. We need a test that pins this down.

Today the page behind AjaxRemainingNoOfEncashmentDays.aspx answers "Fail" only when EmpId or leaveTypeId is empty, or when leaveTypeId is "-Select-". Otherwise it works out the days for whatever EmpId the query string names. The encashment add page lets only SuperAdmin and holders of special rights pick an employee. Anyone calling the endpoint directly, though, can pass another id. I am folding the rule into the existing Fail branch rather than adding a separate response. The page then says nothing new, and callers already handle "Fail". The rule allows the request when EmpId equals Session["EmpAutoId"], or the user group is "SuperAdmin", or HasSpecialRights is "True". EmpId is compared to the session value as a plain string.

The test needs a second employee from the Employee group, T2E01, signed in with its own credentials. It should use EncashmentStart for the target employee and leave type, which the summary says is MANE1's earned leave. The test then asserts that the page returns "Fail". The existing own-employee tests probably still cover the allowed path.